The school-wide extracurricular calendar screen (frmLichNgoaiKhoaTruong) has no covered way of deleting a school event from the grid. When a user selects the cell of an event such as an opening ceremony and chooses Delete, the event should be removed after a Yes confirmation. It should disappear from that period's cell in the week column and from the school events table. Events belonging to a single class on the same day must stay untouched. Deleting the wrong scope of events would silently wipe class schedules, so this behaviour needs to be pinned down.

The school calendar form shows a grid, fg, with one row per weekday and period, read from its "Thu" and "Tiet" columns. Each week has a column keyed as "T." plus the week's id, and rows start at index 4. School-wide events live in PLAN_SuKienKhacTinChi_TC, keyed by ID_kh, with Tuan_thu, Ngay, Tu_tiet and Den_tiet. Per-class events sit in PLAN_SuKienKhacLopTinChi_TC with an extra ID_lop. Both tables describe the same kind of row, so a delete routine that matches on date and period alone could probably hit either table. I need to check what cmdDelete does now on this form. It should look up the school event covering the selected week and period, ask for confirmation, delete only from the school table, then clear every cell the event spans.

For the test I am building on TimetableGridTests.MakePlan, which appears to return the plan id at index 0, a week id at index 1 and a class id at index 4. It is cleaned up with DropPlan. I seed one school event and one class event on the same day and the same period range, 0 to 2. I sign in as admin, open the form, pick the first term and set cmbNam_hoc to the plan. Then I find the row where Thu is 3 and Tiet is 2, which is the last period inside that range. I assert that the cell shows "Khai giảng" before deleting. This proves the grid is filled from the school table and that an event spanning several periods can be selected by its final period, not only its first.

I confirm with the Dialogs helper answering "Yes" and press cmdDelete. Afterwards the cell must be DBNull. The school table must hold zero rows for the plan, and the class table must still hold exactly one. That last count is the point of the test: it pins the scope of the delete. The Finally block removes rows from both tables before DropPlan, so a failed assertion leaves no leftovers that could break other tests.